The patroller core no longer builds against the updated shared enumerations. Gateway data types, hit types, image purposes and installation subtypes have been renamed upstream. The list-fetching code and its callers still use the old member names. They need to follow the current names so the project compiles and fetches hotlists and permits as it did before.

Before the first-transfer flag is cleared, this method asks the gateway for the hotlist file info collection with DataType.HotList. When matchingOptions.UsePermits is set, it asks for permits with DataType.Permit. Otherwise it substitutes an empty List<LprFileInfoXml>. The shared DataType enum now names these members HotlistIds and PermitListIds, so the old references no longer resolve. The sibling call sites have the same problem: HitType.HotlistHit/HotList, ImagePurposeType.LprImage, DataType.Zone, and the installation subtype flag. The fix is to point each call site at the current member with the same meaning. Keeping the old names as aliases would just hide the drift. The call order, the UsePermits branch and the empty-list fallback stay as they are, so when permits are not used a null result still comes only from the hotlist fetch.

One thing needs checking. The renamed members should carry the same underlying values the gateway expects, or serialize the same way. A rename that also moves a value would quietly fetch the wrong list. The installation subtype change also swaps ParkingEnforcementTraffic for ParkingEnforcementEssential, so that check now tests a different flag. That deserves its own look. A test should pin down three cases: a modified-only fetch asks for hotlist ids and, when permits are enabled, permit list ids; disabling permits makes no second request; and a null hotlist result still propagates.